The ad controllers are inconsistent. Each declares a different base interface next to IPaymentGateway, and they read the session key and region key from differently named EventReporter groups. All controllers should share one session interface and read these keys from the same consistently named groups, so the code is uniform and easier to maintain.

InterstitialAdController3 currently implements IFullscreenAd alongside IPaymentGateway. Its record builder fills Summary from EventReporter.SessionKeys.SessionKey and Category from EventReporter.RegionKeys.RegionKey. The sibling controllers use different first interfaces: IAdPlacement, IAdPresenter, and one whose name is unclear, mxQmessm. They also pull device and region keys from differently named groups. The cause is drift. The same concept, user-level keys and app-level keys, is reached through several names. I am consolidating on IPaymentSession as the shared interface and on EventReporter.UserKeys and EventReporter.AppKeys as the key holders, matching the other controllers in this change.

I am only changing where the keys are read from. SessionKey stays SessionKey, and LabelKey under EventKeys stays as it is, so the recorded values should not change. What still needs checking is whether IPaymentSession declares every member this class relied on from IFullscreenAd. I also need to check whether anything casts to or stores the controller as IFullscreenAd, and whether the old key groups are still referenced elsewhere. A test should build the record and assert that Summary and Category equal the values from UserKeys.SessionKey and AppKeys.RegionKey.